Editable configuration properties on data connectors and devices are gated by different device permissions. Some use Writable, some Context, some ViewConfigInfo and some Edit. An administrator granting a role the right to change a device's configuration therefore can't predict which settings that role can actually modify. On the base data connector, Database, Connection String and Connection Timeout should require the same single permission as every other device-configuration setting. Users and administrators then get one clear, consistent rule for who may edit device settings.

Right now the base data connector guards its Database, ConnectionString and ConnectionTimeout properties with MonPermission(MonDevicePermissions.Writable). All three also carry MonCallerAccess(IsAllowed = true) and their validation attributes: blank validation on Database, and a greater-than-10 check on the timeout. Sibling connectors and devices in the same change used Context, ViewConfigInfo or Edit for properties of the same kind. The permission needed to change a configuration field therefore depends on which class declares it, which doesn't match how an operator thinks about "may update this device". I want every configuration setter to require MonDevicePermissions.UpdateDevice, which the sibling files are also moving to.

I'll swap the permission value on each of the three properties and leave the other attributes alone: caller access, display names, categories, subcategories and validation. That keeps the change confined to authorization. One alternative is to leave Writable here and map it internally to UpdateDevice. That would keep the inconsistency visible in the source and leave future readers guessing, so I prefer naming UpdateDevice explicitly. This file also has several using directives that look unneeded: Briretec.Common.Collections, Common.Diagnostics, Core.DataModel.Requests, Stores.Client, and three DataConnectors/ExternalData namespaces. I'll drop them while I'm here, but I still need to confirm the project builds without them, since a base class or extension method may depend on one.

A role that holds Writable but not UpdateDevice will lose the ability to change these fields. I need to check how existing role definitions are migrated, and whether Writable is still referenced anywhere else once every file has moved over. A test should set each of the three properties as a caller with UpdateDevice and as one without it, and assert that the first succeeds and the second is rejected. It should also confirm that the validation still applies, for example that a timeout not greater than 10 and a blank database are still refused.